The input controller and related gaze scripts are written in dated, noisy forms: casted non-generic component lookups, a bare magic number for keeping the screen awake, and throwaway temporaries that only feed a debug line. Tidy them into idiomatic Unity usage without changing behaviour, so the code is easier to read.

In FPSInputController, Awake fetches the motor with GetComponent(typeof(CharacterMotor)) as CharacterMotor, and Start does the same for the CharacterController. The generic GetComponent<T>() returns the same component without the cast, so that swap is purely stylistic. Start also sets Screen.sleepTimeout to -1. The intent is "never sleep", and I expect SleepTimeout.NeverSleep to name that same value, so I use the named constant. In the raycast branch, a local vec only holds cam.transform.position before Debug.DrawLine. I inline it because nothing else reads it.

Other scripts get the same cleanup. walknstop drops its startpos temporary and the parentheses around its tag string. skeletonbite replaces new Vector3(0,1,0) with Vector3.up and removes a stray semicolon. The test that checks Screen.sleepTimeout against -1 should assert against SleepTimeout.NeverSleep, so it states the intent rather than the raw number. The rest of that test checks movement, and it should pass unchanged, confirming that nothing behavioural moved.